Waiting for services to reach a target status is unreliable. The status poll runs on a pool-thread timer every 250 ms, and when one tick runs long the next one can start while it is still going. Two ticks then work on the same service list and counters at once. Polling should run one tick at a time so the wait reports a correct result.

Both wait paths create a System.Threading.Timer that calls OnTimerDelegate after 1000 ms and then every 250 ms, passing mre as state, while the calling thread blocks on mre.WaitOne(). A System.Threading.Timer does not wait for the previous callback to finish before firing again. If querying service status takes longer than 250 ms, two callbacks run on different pool threads and both touch serviceList and handled without any guard. The existing syncLock cannot help because the start/stop caller holds it while it blocks on WaitOne. Taking it inside the callback would probably deadlock.

I'll add a separate timerLock and a small wrapper, OnTimerLocked, that runs OnTimerDelegate inside that lock. Both Timer constructions will point at the wrapper, and OnTimerDelegate itself stays as it is. I considered the alternative of one-shot timers rescheduled through Change, but that would alter the timing logic inside the delegate. With the lock, overlapping ticks each block a pool thread on timerLock and run one at a time. One case still needs a look: after the delegate signals mre, a queued tick may still run, so the delegate should tolerate a tick after completion. A test should use a slow status check to force overlap and confirm that handled ends at 1 or 2 correctly, without exceptions from concurrent list changes.